The tablet submenu packet's constructor takes a bare integer to say which form opened the submenu. The values carry no meaning at the call site, and any integer gets through. Callers should name the originating form explicitly, either the task/resource form or the assignment form, so mistakes are caught at compile time.

Today TabletSubmenuPacket(int flag) copies the integer straight into typeFlag. Nothing in the constructor says what 0 or 1 means, so every caller has to know the convention. I want a nested enum, CalledFrom, with TaskForm_ResourceForm first and AssignmentForm second, and the constructor should take that instead. I cast to int when I assign it so that typeFlag stays an int. That matters because typeFlag is probably serialized to the client and read by script there, and I don't want to touch that side. Because the enum members are declared in that order, they get 0 and 1. Those should match what callers pass now, but I need to check the existing call sites to confirm.

Every place that constructs the packet with a literal has to switch to the matching enum member. Those callers are in other files. A test should check that each enum member produces the same typeFlag value as the integer it replaces, so the client sees no change.